The services test suite does not yet cover buying a package in the in-game shop. Nothing checks that a paid purchase actually reaches the player, or that an unpaid one leaves the game untouched. Two behaviours need pinning down, each inside a running game started from the main menu. A package that gives money and has been paid for should add its amount to the player's money, write the IAP save and mark the player as a purchasing player. The same purchase without payment should be declined, grant nothing, write no IAP save and log the failure.

Today the services tests exercise the store fakes only at a distance. StoreAccount and GameServicesAccount are reset between tests, the licence checker has its own cases, and one rule already covers the store delivering nothing to keep without a payment. No test drives the shop UI itself, from pressing a product button through the bought window to the money and save changes. That path is what a player actually touches, so it is the one worth protecting.

A purchase that grants money needs a live Player.Instance and a working save manager, so the shop cannot be tested on an empty scene. ItemsTests already knows how to build the persistent objects, the global map, Village and the main menu, but its StartGame is private. I will make it internal rather than copy that setup, because a second copy would drift as the scenes change. Once the menu is up, I click new game and let about a hundred frames pass so the first level settles. Only then do I clear StoreAccount and sign out of game services, so nothing left over from the start can count as a payment.

The shop window lives in a prefab I cannot load here, so I assemble a small one in code. IAPSWindow needs its boughtPanel. The IAPBoughtWindow under it needs a PlayableDirector, a panel reference and a panelBackground. Each IAPSItemPanel needs its own director, a countText and an image. These are serialized private fields, so I fill them through World.Set, the same way other tests wire components. I build everything with the root and the bought window inactive and switch them on only once the references are in place, so that Awake and OnEnable find them already set. I create two item panels, "Template" and "Rolling", and point the bought window's panel at each as I go, which leaves it on the second. I probably need to confirm that this matches what IAPBoughtWindow expects to find among its children.

Each product becomes a Button carrying an IAPButton with its productId and priceText, plus an IAPHandler listing a single Money entry of 500. That gives the test a fixed amount to check. After activation I wait two frames, then call SetState(true) so the window is open as it would be in play. To buy, I invoke the button's onClick and run 350 frames. That should be long enough for the store callback and the bought animation to finish before I assert. If the timeline grows, that count will need another look.

The paid test marks the product as paid with StoreAccount.Pay, buys it, and expects three things: money up by exactly 500, an IAP save present under SaveInfo.IAPName, and PlayerSaveManager.IsPurchasingPlayer set. It sits with the jobs. The unpaid test belongs under the rules. It buys without paying and expects the money unchanged and no IAP save. It also expects "Log: Purchase of coins_small failed: PaymentDeclined" in Debug.Logged, so the decline is observable and not merely silent.

Both tests read the starting money after the shop is built, so any change made while the window is set up does not skew the difference. Neither test depends on the other's state, since each starts a fresh game through StartGame(true). The only change needed outside this file is widening StartGame's access.